When the main menu's PLAY button is pressed, the scene goes straight to character and music choice. The camera should first move smoothly to the garage, as in the real game. The menu flow should feel continuous and not cut abruptly.

Right now the main menu builder wires PlayButton through MenuButton to MenuType.CharacterMusicChoice and nothing else. There is no hook for the camera. The intro camera only has its MenuCameraLoop animation, so pressing PLAY gives no camera motion at all. My plan is to give the intro camera's animation a second clip, GarageCam, and to attach a PlayAnimations component to the PLAY button's game object with startClip set to "GarageCam". The button then triggers that move in addition to its usual menu message. I am not folding camera logic into UIMenuMessage, because a separate component keeps the menu message generic.

PlayAnimations.Target is probably resolved at runtime rather than wired in the scene, so it has to go on the wiring allow-list of references that may stay unset. The intro object probably also needs a PlayIntroAnimations component on the receiving side. A test should confirm that clicking PlayButton still reaches character choice and that the game can then start normally.